The input forms still call their field-format checks (single-byte only, digits only, start date not after end date) through the older IBCommon helper class, while the project is moving these shared checks into one common utility class. Every screen that validates input should use that one shared home, so the rules live in one place and the old class can be retired without breaking the build. What each screen accepts, rejects and reports must stay exactly as it is today.

In this form's input check, each optional field is tested only when its text is not empty. The licence key must pass IBCommon.CheckOnlyByte, and the update-original number, value and licence count must pass IBCommon.CheckOnlyNum. A failure records the first control to focus when none is set yet, and errInputCheck.SetError shows MSG_00080E or MSG_00079E with the label text. The logic is fine. The problem is only where it calls into. The helpers are moving to CommUtility, and other forms get the same switch for CheckOnlyByte, CheckOnlyNum and CheckContextDate, so this form has to follow.

I change only the class name at each call site. The empty-string guards, the focus-target handling and the message resources stay as they are. I don't add a forwarding shim in IBCommon, because that would keep two entry points alive and undo the point of the move. I also don't rework the checks into a shared loop, because that would mix a mechanical rename with a change in behaviour. I am assuming the CommUtility methods have the same signatures and semantics as the IBCommon ones. I still need to confirm that, especially how CheckOnlyNum treats signs, spaces or full-width digits, and whether CheckContextDate allows equal dates.

Other screens carry the same calls. One of them also needs a using alias for Tbl0002Data, so I should build the whole solution and search for any remaining IBCommon references. A test should pin down four things for these fields. Empty input gives no format error. Digits-only text passes CheckOnlyNum and anything else fails it. Single-byte text passes CheckOnlyByte and multi-byte text fails it. The first failing control still becomes the focus target.